Enemies whose max HP is raised by challenge data, or by being promoted to elite, spawn with their current HP still at the old value instead of full. They look damaged and die sooner than intended. Enemies should start at full health after these adjustments.

In the enemy setup path, InitChallengeData runs after base HP is set and adjusts stats on top of it. The comment says the elite setter calls it again after recomputing HP. Nothing afterwards brings the current HP, mHP, back in line with Stats.MaxHP. So any increase to max HP from challenge data or elite scaling leaves the enemy below full. Setting mHP to Stats.MaxHP right after each InitChallengeData call is the simplest fix. It covers both the normal init and the elite branch, which also sets damage reduction and adds the red circle VFX. I could move the refill inside InitChallengeData, but that function may run in other contexts where resetting current HP is wrong. I still need to check that.

One edge case is an elite set on an enemy that has already taken damage: this refill heals it to full. That is probably fine, since elite promotion happens at spawn, but I should confirm. A test should check that mHP equals Stats.MaxHP after init, and again after making the enemy elite, with challenge multipliers active.